This file doesn't compile against the current AlvaNix/Renneren libraries. The enum names used for the frame's cover box and drip tray checks no longer match. There is also a leftover ELTERIA.Graphics import. The tube-count calculation for efficiency needs to build again without any change in behaviour.

In the branch where the tube count is not taken directly from TubesPerRowCount, the code computes headerHeight by calling FrameRules.GetHeaderHeightSizeWithoutOD. It passes three flags to that call. The first is HasCoverPlates. The second is whether CoverBoxType differs from FrameManualCoverBoxType.None. The third is whether DripTrayType differs from FrameManualDripTrayType.None. The enum types those properties use are now called CoverBoxType and DripTrayType. The companion solver code also compares against CoverBoxType.None and DripTrayType.None, so I am aligning this spot with that. I am only renaming the type in each comparison. The "not None" logic stays the same, so the meaning of each flag does not change. The ELTERIA.Graphics using appears unused here, so I am dropping it.

Nothing else in this expression changes, including the call to GetTubesNumber. GetTubesNumber still receives DripTrayType directly, so its parameter type probably needs a look. A test should pin down headerHeight and the resulting tubesCount in four configurations: cover box on, cover box off, drip tray on, drip tray off. The numbers should match what the code produced before the rename.